The credit-copy pager data source for B types ignores the filter parameters it receives: user code, full name and stype id are always wiped to empty strings. Searches through this pager should honour the caller's filters, with empty values only when a filter is not supplied.

Today the constructor of BTypeCreditCopyPagerDataSource takes qeryParams but never uses it. It writes empty strings for "usercode", "fullname" and "stypeid" straight into queryParams, which is probably the base class's own collection. So whatever the caller asked for is discarded and DoQuery most likely runs unfiltered. Any other keys the caller passed are lost as well.

The fix is to adopt the incoming object as queryParams first. Then each of the three keys is normalised through GetValue<string> with an empty-string default. That way a caller that omits a key still gets the empty-string behaviour DoQuery probably relies on, while supplied values pass through. I'm not renaming the misspelled parameter, since that's cosmetic. One edge case still needs a look: a null qeryParams would now fail at the first indexer. A test should build the source with usercode set and fullname missing, then check that usercode keeps its value and fullname reads as empty.